The documentation and inline comments of `CoordinateTransform` describe its result wrongly. They call it "the inverted transformation matrix" and say it maps B2 coordinates back to B1. Readers can misuse it or "fix" its entries to match. The docs should state plainly what the returned matrix is and what it computes, without changing the behaviour.

`CoordinateTransform` builds T with `coord_b1` and `coord_b2` as its rows. After the exact zero-determinant check that throws `Hint(HintType.ErrorInNoninvertibleMatrix)`, it returns `(T._a11, -T._a10, -T._a01, T._a00) / det`. T's true inverse has the off-diagonal entries the other way round, so the result is the transpose of T⁻¹. That is the inverse of the matrix whose columns are `coord_b1` and `coord_b2`. Applied to a vector, it yields the coefficients a and b with v = a·coord_b1 + b·coord_b2. The current comments say otherwise: "inverted transformation matrix", "maps coordinates given in B2 back to B1", and "as in Inverse". Someone reading them could change the entries to match an ordinary inverse and break callers. Callers probably rely on the decomposition behaviour.

I'll fix only the documentation. The XML return doc and both inline comments will name the result as the inverse of the column matrix, or equivalently the transposed adjugate over the determinant. The code stays as it is, and the comment on the exact-zero comparison stays too. A test should pin that multiplying the result by a vector gives coefficients that rebuild the vector from `coord_b1` and `coord_b2`. It should use non-orthogonal basis vectors, so that a transposition mistake would show.